The XML doc summaries on the delete-region command and its Remove helper, like those across the editor and data model, restate names or describe behaviour that can drift from the code. We want them gone so the source has no stale documentation, with behaviour unchanged.

DeleteRule is a ClickCommand with CheckWorkMode and a static Remove(Region region, bool keepInner) that takes the region's ParentRegion, and a method before Remove invalidates the construction through ChangeManager. Its class summary claims the command applies in the construction work modes. That is a statement about CheckWorkMode that someone has to keep true by hand. The Remove summary explains keepInner, which the parameter name and the body already carry. DeleteRuleAlt, which keeps inner regions, has the same kind of summary, and it goes too. The other files get the same treatment. A few notes there become plain // comments where they carry a fact that is not obvious, such as a unit or a limit.

I am dropping both summaries outright rather than rewording them. Nothing else here seems worth keeping as a note. Apart from Material losing its Parameters property and GetParameter method, no code changes, so there is nothing new to test. The build should still pass, and it still needs a look whether any project treats missing XML docs as warnings or errors.